This helper class is hard to read and maintain. The fetch queries and the deployment check compare against bare numbers: a solution component type of 1, a form type of 2, and an isolation mode of 1. A reader has to know what each number means in the CRM platform. The generic attribute getter is also spelled with a lowercase "value", which does not match the usual naming. I want these values expressed by meaning and the getter name corrected, with no change in behaviour. The queries must return the same rows, and on-premises vs. Online detection must work as before.

Today `GetCustomizationEntityMetaIds` builds a fetch with `componenttype` equal to the literal 1 to pick entity components. The form lookup filters `systemform` on `type` in 2, which is the Main form type. The deployment check treats an `isolationmode` of 1 as on-premises and any other value as Online. The comments beside these lines explain the numbers, which shows they need explaining. `GetAttributevalue<T>` works, but its casing is off.

I'll replace each literal with a named value from the shared library namespace, which means adding a using for `Torvarix.Crm.WordInterface.Configurator.Library`. Entity components come from the solution component type enumeration, Main from the form type enumeration, and None from the plugin isolation mode enumeration. The simpler option of private constants in this class would name the numbers here only. Other code working with the same platform values would still need its own constants. A shared enumeration keeps one definition.

The key detail is the cast. Inside an interpolated fetch string, an enum value left uncast renders as its member name rather than its number. That would put text like "Main" into the XML, and the filter would no longer match. So each enum goes through `(int)` in the interpolation, and the isolation-mode comparison casts too, because `OptionSetValue.Value` is an int. I also need the enum members to hold exactly 1, 2 and 1. If any differs, the queries silently change meaning, so I'll check their declarations before relying on them. I'll reword the form comment to say "Main forms" instead of "type 2", and keep the note that the later check would also accept Mobile.

The getter rename to `GetAttributeValue` breaks every caller of the old name. Callers elsewhere in the project probably exist and still need a look, because the build will fail until they are updated. The rest of this cleanup is in the same spirit. It drops unused using directives and a redundant `(T)` cast in a sibling file, and fixes the spelling in `CreateFileAttachment` and the `separator` parameter. None of these should change behaviour.

A test should pin down that the fetch XML from both methods matches the old strings character for character: `componenttype` value 1 and form `type` value 2. The deployment check needs two cases: an assembly with isolation mode 1 yields `DeploymentType.OnPremises`, and mode 2 yields `DeploymentType.Online`. A small test that the enum members still hold these numbers would catch any later drift.